Server replies that hold interface-typed data, such as clan members, cannot be read by the JSON system's populate path today. Newtonsoft has no way to construct those types. Populating should honour the converters that the game's DI container knows about, so social features like clans deserialize correctly.

Right now JsonSystem.PopulateObject calls JsonConvert.PopulateObject(json, target) with no settings. Any reply containing an interface-typed member, probably IClanMember inside a clan, fails, because Newtonsoft cannot instantiate an interface. The clan installer already provides a creation converter. The JSON system just never sees it. I want the converters to come from the Zenject container rather than be hard-coded in this class, so each feature can register its own. I'll inject the DiContainer optionally and build settings from ResolveAll<JsonConverter>(). When no container is present, the settings stay null, so plain construction behaves as before. I'll build the settings on each call so converters bound later in boot are still picked up. SerializeObject I leave as it is.

The player installer also needs a binding of JsonConverter to ClanMemberJsonCreationConverter via FromResolve, so the converter is the same instance the clan installer set up. A test should boot the host, create and find a clan through ClanSystem, and check that the returned members and clans come back populated. It should also confirm that populating a plain model such as CharacterStaticModel still works.